The auto-upgrade service and its interface misspell a parameter as "installatioStepId" in IsAutoUpgradeAvailableAsync, DownloadUpgradeAsync and ScheduleUpgradeAsync. Several IPC notification subscribers also store their publishers in fields named for "installation completed", even though they publish progress, process-failed or process-started events. These misleading names make the upgrade and messaging code harder to read and invite mistakes when wiring it up. The parameters should be spelled correctly and the fields named after what they publish, with no change in behaviour. One small leftover in the availability check, a temporary assigned and then returned at once, can be folded into the return.

Right now IsAutoUpgradeAvailableAsync, DownloadUpgradeAsync and ScheduleUpgradeAsync on the auto-upgrade service each take a step identifier named installatioStepId. The body passes it into new Progress(...) before publishing through m_ProgressNotifier. The interface carries the same misspelling. In the availability check, the AutoUpgradeInfo is built into a local autoUpgradeInfo that is returned on the very next line. Meanwhile ProgressNotificationSubscriber, ProcessFailedNotificationSubscriber and ProcessStartedNotificationSubscriber all name their publisher field m_installationCompletedPublisher and the matching constructor argument _installationCompletedPublisher. Those names look copied from a completion subscriber and are simply wrong for these classes.

I'll rename the parameter to installationStepId in the interface and the implementation together. That keeps them consistent and makes the names agree for any caller that uses named arguments. The field names will match the published type: m_progressPublisher for Progress, m_installationFailedPublisher for ProcessFailed, and m_installationStartedPublisher for ProcessStarted. The constructor parameters follow the same pattern so the assignments still read clearly. I'll return the new AutoUpgradeInfo directly and drop the local. I'm keeping it a pure rename rather than also reshaping the Progress calls or the TryAsync wrappers, because the goal is readability without changing behaviour.

The one real risk is named arguments. Any caller that writes installatioStepId: by name will stop compiling once the parameter is renamed, so I need to search the solution for that spelling, including tests and mocks of IAutoUpgradeService. Implementations or fakes of the interface built elsewhere should get the same parameter name so they don't trigger warnings. The constructor parameter renames only matter if something resolves them by name. That is probably not the case with normal container registration by type, but it still needs a look. The null check on the optional step id in IsAutoUpgradeAvailableAsync stays as it is, so no progress is published when it's omitted. The async lambda passed as Action<int> for download progress is left alone as well.

Since behaviour doesn't change, the existing tests should pass unchanged once any named-argument uses are updated. A useful check would confirm three things: each subscriber forwards the right message fields to the injected publisher, availability still returns the built AutoUpgradeInfo, and progress is published with the supplied step id.